The in-game scene that the test harness builds is only a shell. InGame_Event gets no farmer, explorer, explore-floor or farm-machine prefabs. The menu bar has no stores, and the in-game popup holder has none of its popups. So a player who gets past the tutorials into the game has nothing to farm, explore or open, and no in-game job can be scripted or tested. The scene should be built out so the world can come up from user data. It should also be something the farming, exploring, base and menu work can each add to in its own area.

Right now BuildInGame makes the scene_ingame root and adds an InGame_Event, a MenuBar and an InGamePopup, plus the tutorial. The only wiring is the menu bar's move buttons and buff icons. mStoreObjects is set to an empty array, the InGamePopup is added with no popup fields filled, and the InGame_Event result is thrown away. Its prefab fields, mFarmerObject, mExplorerObject, mExploreFloorObject and mFarmMachineObjects, are never assigned. The world probably instantiates from those fields when it reads the user data, so the first farmer or explore floor would likely hit a null. That is why the scene is unusable past the start screen.

The core world parts are needed by every area, so I'll build them in this file. A farmer prefab gets a Farmer component, a hidden crop_icon bound to GetCrop, and three get_crop sprites. An explorer prefab gets an Explorer with a hidden balloon bound to GetMineral. An explore_floor gets an ExploreFloor with five mineral spots, each holding an Explore_Mineral, an icon sprite and a hidden "get" child. The eight farm machines are the o2_1 to o2_4 and h2o_1 to h2o_4 prefabs. The InGamePopup must be built from its own object so its fields can be set: LevelUp, CharacterOut, FarmerExplorerRefresh, ShortageMaterial and ReservationReward, all as blank popups.

The stores and the per-area popups are a different matter. Farming, exploring, base and menus each own pieces of this scene, and menus owns pieces of the start and intro scenes too. If I put all of that in one method, this file becomes a merge point for every area's work. Instead I make the class partial and declare partial methods for each area: FarmingInGame, ExploringInGame, BaseInGame and MenusInGame take the world, menu, popups and a shared store list. MenusStart and MenusIntroMain hook the start and intro builders, and ExploringScenes and MenusScenes run at the end of Register for any extra scenes. Partial methods with no body simply compile away. So until an area file exists the scene still builds, and nothing has to be stubbed. The other ways would be a registry of callbacks or passing builders in. Those add runtime plumbing for something that is fixed at compile time.

Order matters. The store list is collected from the four area hooks in a fixed order, and only then becomes menu.mStoreObjects. This keeps the store indices stable as long as each area appends its own stores in a consistent order. I need to check that MenuBar indexes stores the way the areas will append them. The start and intro hooks go last in their builders, after the popups they receive are set up.

Alongside this, the test side needs a way to reach the in-game scene directly. The Steps helper makes a new player, then uses Call to set the tutorial flag to 3, turn the total_event pref on, and set cash and gold. It then restarts and presses game_start. setPrefsBoolean on PlayerPrefsManager is called on a type, not an instance, so GameRun.Call has to resolve the type and allow static methods. I'll split Eval into a Resolve that also returns the type.

A test should start from that in-game helper and check a few things. The scene loads without errors when the user data has farmers and explorers. The crop icon and the explorer balloon collect when tapped. The five mineral spots exist under the floor. With no area files present, the store array should be empty rather than null.